The player self-test is out of step with the panel-scaling and filter-menu code it drives. Its layout sweep cannot tell "no layout chosen" apart from the desktop, non-tablet layout, because an unset value reads as both flags false. Its menu sweep also opens the filter menu for a verb other than the collect action, even though it anchors to the frame-collect cell. The sweeps should cover the right layouts and the right menu, so the self-test checks what players actually see.

Right now `sweepLayout` is a plain `(bool touch, bool tablet)` tuple. Its default value is (false, false), which is also a real layout: desktop, not tablet. So the self-test can't record that no layout sweep was asked for. I'm making it nullable so "unset" is its own state. Every place that reads it then needs a look, because each reader has to handle null first and only then use the touch and tablet values. A test should check that a run with no layout requested leaves the current layout alone, and that explicitly asking for (false, false) still switches to desktop.

The menu sweep calls `hud.OpenFilterMenu` with `Verb.FillBox`. On touch it anchors that menu to `FrameCell("frame-collect")`, and the comment there talks about the collect cell, so `Verb.Collect` is the verb that fits. The same sweep should open the collect filter menu on both touch and desktop. The panel calls `SetPanelScale` and `ResetPanelScale` on `root` now name their flag `save` instead of `record`. That probably follows a rename in the panel-scaling code, which I still need to confirm. Passing false keeps the meaning the same: the sweep's temporary scales and the restore pass are not persisted. One comment still says "record set to false", so I'll update it to say "save".